The user-listing code in the models layer uses names that make it hard to read. In the LINQ query over aspnet_Users, the range variable is called `ape`. In the loop over the materialised results, each item is `ap`. The loop over profile property groups counts with a variable called `iterator`. None of these names says what it holds, and "iterator" suggests something it isn't. I'd like them renamed so each one says what it stands for. Behaviour must stay exactly the same: the same users are listed, the same fields are copied, and profile parsing is unchanged.

The method queries `context.aspnet_Users` with its profile and membership rows included and filters out "root" and "root2". It projects each user into an anonymous object holding user name, approval flag, email, user id, and the raw profile names and values strings. It materialises the list, then loops over it. For each entry that has non-null `profileProperties`, it parses the profile into a dictionary with `GetProfileProperties`, builds a `UserPresentation`, copies the active flag, user name and email onto it, and adds it to the result. `GetProfileProperties` walks the colon-split names array in groups of four, running for `names.Length / 4` groups. It keeps a property only when the type marker is "S", the start is non-negative, the length is positive, and the slice fits inside the values string.

The problem is only readability. `ape` and `ap` are opaque abbreviations, so a reader has to infer from context that both mean a user. `iterator` is misleading in C#, where the word suggests an enumerator, while here it is a plain integer group index that is multiplied by 4 to find each group's offset.

I'll call the query range variable `user` and the foreach variable `user` too. The two scopes don't overlap: the query variable exists only inside the query expression, and the loop variable is declared after `ToList`. So reusing the name compiles, and it tells the reader both refer to a user. I considered giving the loop variable a different name such as `row` to show it is a projection rather than an entity. But the loop body reads fields like `user.userName` and `user.isActive`, which still read naturally, so one name keeps things simpler. The loop counter becomes `index`, which fits its use as a group index in `names[index * 4 + k]`.

This is a pure rename inside one method body and one private helper. The projection's property names (`userName`, `isActive`, `email`, `userId`, `profileProperties`, `profileValues`) stay as they are, so nothing that reads them changes. The filter literals, the `Include` paths, the `InvariantCulture` parsing and the bounds condition all stay character-for-character the same apart from the identifier. I need to replace every occurrence, including the `int.Parse` calls on the `+2` and `+3` offsets and the "S" check on `+1`. A missed one would either fail to compile or refer to the wrong variable. It is also worth checking that `user` doesn't shadow a field or parameter in the enclosing method.

No behaviour changes, so the existing tests should pass unchanged. If I add or extend a test, it should pin down that the root accounts are excluded and that users without a profile row are skipped. It should also check that `GetProfileProperties` still parses "Phone:S:0:5:" over "12345abc" to Phone = "12345", drops an incomplete trailing group, and skips slices that run past the end of the values string.